Opening a label in this print view does redundant work. It resets the label's displayed number even though the scroll bar and the display refresh already handle that. The label-count logic also sits in a separate helper that only this method needs. Showing a label should count rows, set up the scroll bar and property grid, and refresh the display, with nothing extra.

Right now showLabel calls the static helper countLabels. That helper sets printOptions.labelCount to linkedDataSet[1].numberofRows when AllLinkedData has entries, and to 1 otherwise. showLabel then stores the label, subscribes showLabelNumber to LabelNumberChanged, and sets hScrollBar1's Value to 1 and its Maximum to the count. It also writes LabelNoDisplayed = 1 before binding the property grid and calling showLabelNumber. That write comes after the handler is subscribed, so it probably raises LabelNumberChanged and refreshes the display a second time, just before the explicit showLabelNumber call. I'm dropping that assignment and letting the final showLabelNumber call do the refresh. I still need to check whether anything relies on LabelNoDisplayed being reset here, for example when a label is shown again after the user scrolled.

The count expression is a single line, so I'm inlining it and deleting countLabels rather than keeping an internal static helper with one caller. First I need to search the project for other callers, since it's internal. A test should show that a label with no linked data gets a count of 1 and that one with linked data gets the first set's row count. It should also pin down that the scroll bar maximum matches that count after showLabel.